Clearing a design label's kit link updates the screen but does not save the material file, so the link comes back when the file is reloaded. Separately, when the estimating-labels load fails, the error is silently swallowed and searches stay blocked afterward. Clearing should persist, and failures should be reported and leave searching usable.

After the user confirms clearing a link, the handler blanks KitName, sets LinkSrc to 0, re-renders the link details and re-fires lstDesignLabels_SelectedIndexChanged. It never writes the material file, so anything that reloads the file still sees the old kit and link source. I'll call clsUtil.SaveMaterialFile() right after RenderLinkDetails, before notifying the host, so the host gets an item whose cleared state is already on disk. The test should load the file after linking, expecting "Paver Patio" with LinkSrc 1, and again after clearing, expecting an empty KitName and LinkSrc 0.

In the estimating-labels branch, the catch for Exception is empty, which hides errors. I'll pass the exception to DSErrorHandler.ErrorHandler.HandleError instead. The finally block already resets the tab index and calls EndStatus on every exit, including the early return. Resetting _loading to false there too means a failed load can't leave searches blocked. I'll update the comment to match.